The withdrawn-athletes (Ritirati) lookup hardcodes a test server address, while other screens point at different hosts. Every request should go to one shared backend address, so that changing environments is a single edit and the withdrawn list comes from the same server as the rest.

Right now the Ritirati query builds its URL from a literal test-server prefix in both branches: one without a search term and one with ricerca appended. Login, the intermedi calls and this page each embed their own host, and those hosts differ. That is why results can come from inconsistent servers. I want to use the app-wide App.baseUrl that the other screens are moving to, and keep only the endpoint name plus the query string here. That is better than patching the literal to yet another host, which would drift again.

Both branches need the same treatment, so ricerca still gets appended only when it is non-empty. I'm assuming App.baseUrl ends with the path up to the endpoint, including a trailing slash. I should check that, or "Ritirati" will run into the segment before it. The parameters are still concatenated without escaping, so nothing changes there. A test should confirm the built Uri equals baseUrl + "Ritirati?evento=…&gara=…", both with and without ricerca.